Confirming the email verification code should send exactly the upper-cased code the user typed, the same value that is saved for redisplay. Today the value sent is read back from the stored registration, which costs a second lookup and could drift from what was entered.

Right now the confirm step upper-cases ViewModel.VerificationToken and writes it to the registration's VerificationToken through the EmailRegistrations[_registrationId] indexer. It then goes back through DatabaseFactory.CurrentDatabase() and the same indexer to read that field and pass it to MobileService.ConfirmMailRegistration. So the value sent is whatever the store hands back, not necessarily what was just computed, and the database is reached twice for one value. Whether the store's property can ever return something different I'd still need to check. I'll compute the upper-cased token once into a local, assign that to the registration, and pass the same local to the service.

Storing before the call stays as it is, so the code still reappears when the page comes back. If no registration exists for the id, the write still throws before any request is made. A null token still fails on ToUpper as before, and ToUpper stays culture-sensitive. A test should check that ConfirmMailRegistration receives the upper-cased input and that the stored token equals that same string.